Text drawing breaks when a caller passes a NaN or infinite coordinate. The first DrawString overload guards only x, so a bad y reaches the TextBlock margin. The overload that takes a width guards neither coordinate. Both overloads should treat such values as 0 so text still renders instead of failing.

In the first DrawString overload (string, FiPoFont, x, y, hPosi, vPosi), a NaN or infinite x is replaced by 0. A bad y is not, and the comment even says it passes straight into the margin. The width overload has no check at all, so both coordinates go unchanged into the TextBlock it builds. WPF does not accept NaN or infinity in a Thickness used as a margin, so this probably ends in an exception or a broken layout.

The fix is to repeat the existing x check for y, and to add both checks at the top of the width overload, before the TextBlock is created. Putting them at the start means every later use of x and y sees the cleaned values. I am not touching width here. A test should pass NaN, positive infinity and negative infinity for each coordinate to both overloads and check that the result is placed as if that value were 0.